The article group lists that take a display column still filter on a GroupingSub column and use Grouping or GroupingSub as item values. That no longer matches how main and sub groups are stored. These lists should show the right main and sub groups, keyed by the group's ID, as the other group lists do.

Today FillListControlOnlyMain treats a row with an empty GroupingSub as a main group and uses its Grouping as the value. FillListControlOnlySub takes rows with a GroupingSub, orders them by Grouping and then GroupingSub, and uses GroupingSub as the value. In the current model a main group has an empty Grouping, and a sub group stores its main group's ID in Grouping. So these queries look for the wrong thing. The shared ListSql already selects ID, Grouping and Lettering, with Lettering aliased as Description. I reuse it here, filter on Grouping empty or non-empty, order by ID and use ID as the value. That keeps these overloads consistent with the other group lists rather than writing a separate query.

Edge cases: Grouping can be NULL or an empty string, and both checks cover it. The sub list stays unfiltered by main group, unlike the idMain overload. Item values change from grouping text to IDs, so callers that read the selected value probably need a look. The display column passed in must be one of the columns ListSql returns. A test should fill both lists from a few main and sub rows and check the items, their values and their order.